The LED mode enum carries a set of extra values (Alarm, Destructive, Fault, Green, Orange, Red, Warning, Yellow) marked as "used by the Configurator". They have no display metadata and duplicate the real device modes. They should go, and keyboard printing should colour LEDs by their actual device modes.

ELedMode currently defines the device modes, ending at PowerDevice = 14. Each of those has a Display attribute. After them comes a block of colour- and severity-like values numbered 16 through 33, which carry no Display attributes. KeyboardPrint.LedColor switches only on those extra values. An LED configured with a real mode such as FireAny or AlarmDevice therefore falls through to the default and prints black. The extra values are the wrong abstraction. I could keep them and add a mapping from device modes onto them, but that would leave two parallel vocabularies in the enum.

So I'll drop the extra block, which leaves PowerDevice as the last member, and map real modes in LedColor. ActiveDeviceRed, FireAny, FireZone and AlarmDevice map to red. NotActiveDeviceGreen maps to green. BadAny and BadNetDevice map to dark orange. Everything else stays black. Anything that still refers to the removed names, or stored data holding the values 16–33, probably needs a look. A test should pin the colour returned for each mapped mode and for an unmapped one.